Today the tickets screen only lets a cashier look up the day's ticket and charge it. There is no way to turn a ticket into something else: a sale order, a transfer, or another kind of remission. The cashier has to retype every product by hand. The wanted outcome is to choose a remission type for a ticket and get the matching screen opened in the main window, already filled with the ticket's products at the ticket's prices. This saves time and avoids mistakes when retyping.

The main form opens each order in its own tab. It does this with a private abrirPestaniaPedidos that takes no arguments. It finds the first free tabPagePedidos_n name, adds the tab, and calls abrirFormulario<frmRemision> with null products and a null catalog. An order can only start empty, and nothing outside the form can open one. The tickets form is gaining a Convertir button. The type picker runs in frmConvertir, then the tickets form hands the ticket's lines, mapped to ProductoVenta, to an opener through IOpenerConversion.convertir. IOpenerPrincipal needs abrirPestaniaPedidos as well. So on the main form that method becomes public and takes optional products and a CatalogoTipoRemision, which it passes straight into abrirFormulario. The existing button calls with no arguments keep working.

I am putting the dispatch in a new public convertir, and I am not sending every type through the order tab. A plain transfer (idTipo 4) goes to frmTraspaso. Transfer received and transfer sent go to frmOrden. Everything else opens a new Pedido tab. This reuses the tab numbering, so cerrarPestania and validarCierre still find the tab by name. The literal 4 sits awkwardly next to the TipoRemisiones casts. It probably has no enum member here, and that still needs a look. I also need to check that frmTraspaso and frmOrden actually use the list and catalog they receive through abrirFormulario.

The tickets side also changes. btnConvertir turns on only when a ticket is loaded, and it is off after logout. A test should convert a ticket to Pedido for a user with MNU_VENT and MNU_VENT_PEDIDO. It should then assert that a new tabPagePedidos_n tab exists and that its frmRemision holds the ticket's products.